The TreeList tag helper cannot attach handlers for several client events that the widget raises. There is no way to hook save, edit, remove or dataBinding from the tag's attributes, so anyone who needs to react when a row is saved or edited must fall back to hand-written script after initialization. Attributes for these handlers are wanted. Each should render into the initialization options as a plain function reference, consistent with how the collapse handler works today.

The TreeList tag helper, which is probably the one ending its event list with OnCollapse, builds its events dictionary in SerializeEvents. It uses one HasValue check per property and wraps each value with CreateHandler, so the handler name is emitted unquoted as a function reference. Save, edit, remove and dataBinding simply have no property, so there is nothing for the tag to bind to. I am adding OnDataBinding, OnEdit, OnRemove and OnSave and extending the same if-block pattern. The PropertyGrid helper is gaining a large batch of events in the same pass, and a name-to-value map filtered by HasValue suits that many entries better. For four more entries here, though, matching the style already in the file keeps it easy to read. Unset handlers must still be left out of the output entirely.

To pin this down I am extending the existing TreeList test rather than writing a new one. I set OnSave = "onSave" on the helper and assert that the kendoTreeList options begin with "save":onSave, followed directly by the existing "columns" array. That checks three things: the key name, that the value is an unquoted identifier, and that event entries come ahead of the settings. The last point is probably how the base class merges the two dictionaries, and it is worth confirming before I rely on that order in the assertion. The PropertyGrid test gets a matching update for edit and save.